The type that models a drawing container record in the XLS adapter is named ImplicitCast. That name suggests a conversion operator, not a container that holds shape records, has a parent stack and child records, and is returned when an object is looked up by index or path. Anyone reading the object-lookup, picture-insertion or sheet-copy code has to work out what the type really is. We want it renamed, across every file that uses it, to a name that says it is a container record. Nothing about how files are read or written should change.

Today every place that deals with a drawing container uses the type ImplicitCast. BehaviorNode.FindMembers returns one when an object is found by index or path. Its ParentStack property gives the enclosing container, which is null for a top-level object. GetListRoot fetches child records such as TClientData or TShapeOptionsRecord. StackBefore holds the sheet's root container, which is either built fresh from a header whose StackToken is 61442 or copied from a source sheet through ColorPoint.CallInGuard and a cast. WrapResult, ReadInternal, PostProcess, FindFile and GetPrecision all take one as a parameter. None of that has anything to do with implicit casting, so the name misleads readers.

The only thing wrong here is the name. The behavior is fine. I want a pure rename to TContainerRecord, which fits the record-oriented naming around it, such as TShapeOptionsRecord and TClientData. The declarations, the cast when StackBefore is copied, the constructor call when StackBefore is built, and every parameter type switch over. No logic changes. The null checks stay where they are. So do the ErrLoadingEscher throw when Payment is null and the ErrObjectNotFound throw when the object or its parent stack is missing.

I considered a smaller route: keep the class as it is and add a using alias, or a thin subclass under the new name, then migrate callers over time. An alias only works per file and leaves two names for one thing, which is the confusion I'm trying to remove. A subclass would break the cast from CallInGuard and any place that constructs the base type. Because every use is internal, a single sweep is cheap, and the compiler will catch anything I miss.

This spans several files. The sibling files for picture and shape insertion need the same treatment: AddDocument, Indenting, SetStackTrace, ArrayListTest and SetColorBgra. So do the client-data lookup helpers, such as GetShortName and ScrollToLine, the index helpers such as DoSomeBigTests and GetTypeIcon, and the lookup that returns -1 when nothing is found. The class declaration itself changes, along with anything that declares this type as a field, property or return type. That includes FindMembers, ParentStack, StackBefore and the oddly named d563a5293f58145e9bd3f9a41d0d93c5b member reached through ChunkedSend and AddAttachment. The assignment of this type to a ColorPoint, and the cast back from CallInGuard, suggest ColorPoint is a base type, probably. The rename leaves that relationship alone, but I'll check that the declaration keeps the same base.

There are some edge cases to look for. Reflection, type-name strings in logs or serialization, and any debug output that prints the type name would silently change. I need to search for the literal string "ImplicitCast" as well as the identifier. I should also make sure no other type, method or variable in the project already uses the new name, or that it at least doesn't collide within these namespaces. Comments and XML docs that mention the old name should be updated so the documentation stays accurate.

For testing, the main signal is that the build compiles with no remaining references to the old name. After that, the existing behavioral tests should pass unchanged. In particular, finding an object by index or path should return the same client data and shape options. Asking for the parent of a top-level object should still raise ErrObjectNotFound. Adding a picture or shape to a sheet with no drawing yet should still create the root container lazily. Copying a sheet should still carry its drawing container across. A round-trip of a workbook with grouped shapes should produce identical bytes before and after the rename.